The follow-target logic in AIShip casts the other ship to Component before calling GetComponent, even though the ship can call GetComponent itself. The cast is noise that makes the tier and kill-count checks harder to read. Please remove it without changing behaviour.

In the tier comparison, when `itsTier > myTier` or when the challenge scale and kill-count condition hold, the code checks whether the other ship's AIShip has no `followTarget` before calling `FollowTarget(ship, true)`. Both checks write `((Component)ship).GetComponent<AIShip>()`. The ship is probably a GameShip, which derives from Component through MonoBehaviour, so the cast only restates what the type already gives. The same kind of redundant cast appears elsewhere in this cleanup: `(int)GameFaction.Crew` comparisons, `(byte)` on RCC ids, `(GameObject)` on `DynamicRoot.Create`, and `(float)` on an already-float value.

I drop the cast and call `ship.GetComponent<AIShip>()` directly. Method resolution should be the same, provided GameShip or Ship does not declare its own `GetComponent` that would hide Unity's. That still needs a check. The null check and the `FollowTarget` calls stay unchanged. Nothing new needs a test; a compile and a quick play check that AI ships still follow higher-tier ships is enough.